When one caller is inside a DBHelper transaction, writes that other threads make through the same helper at the same time end up in that transaction. If it rolls back, their work is lost too. Each caller's writes should stand or fall only with a transaction it actually started.

DBHelper keeps _useTransaction, _conn and _xid as instance fields marked [ThreadStatic]. The runtime ignores that attribute on instance fields, so all threads share one copy. While ExecuteTransaction runs, any other caller's ExecuteFunc sees _useTransaction set and uses the shared _conn. Its write joins a transaction it never started and is undone on rollback, or it may close that connection. Making the fields static [ThreadStatic] would share state across helper instances and would break ExecuteTransactionAsync once the async flow resumes on another thread. So I'm backing each field with a per-instance AsyncLocal behind a property of the same name, and I'm updating the class summary to match.

There are two edge cases. A task started inside a transaction inherits the flow's connection, which is probably intended. AsyncLocal values set inside an awaited child method don't flow back to the caller, so I still need to check where ExecuteTransactionAsync sets _conn. The test starts a Task.Run before the transaction, so that task doesn't inherit it. The task inserts row 5501 while the transaction is open, and then the transaction throws. The test asserts that the row survives.